Popups that are supposed to span the screen width, such as the filter and incidence popups on the parts query page, are sized far wider than the screen on high-density devices. They should match the visible screen width on any display density, so their content is not pushed off-screen.

Right now the constructor sets popUpFiltros.MinimumWidthRequest and popUpIncidencia.MinimumWidthRequest to DeviceDisplay.MainDisplayInfo.Width. That value is in physical pixels, but MinimumWidthRequest is in device-independent units. On a screen with a density of 2.5 or 3, the popup asks for two and a half or three times the real width, and it probably overflows or gets clipped. The fix is to divide by MainDisplayInfo.Density, which turns pixels into the units the layout expects. A fixed width or a platform-specific factor would break on other devices. Density 1 keeps the same value as before.

The same pixel-width pattern is repeated across other pages and popups: PresConsultaMarcajesPage, SolicitudesPage, PresValidacionPresenciasPage, FirmaDocsPage, PopupCambioBDEmpresa and the company-DB popup on the start screen. They all need the same correction so the behaviour stays consistent. A check should confirm that the computed minimum width equals the width divided by the density, and that on a high-density device the popup fits the screen.